The retainer "invoice remaining" figure on a job comes out wrong. It subtracts the original retainer from each invoice, so with several invoices the retainer is deducted more than once and the sign is reversed. It should show the retainer amount minus the total invoiced so far.

Right now ProjectRetainerInvoiceRemaining sums InvExternal minus ProjectRetainerOriginalAmount over every invoice. That works out to the invoice total minus the retainer times the invoice count. With one invoice the size is right but the sign is flipped, so it reads as "invoiced minus retainer". With more invoices it drifts further off. The fix is to take the retainer once and subtract the invoice total, computing the same expression for the zero check and the assigned value. I keep the existing rule that a zero remainder becomes null. A remainder that is fully used up therefore still shows as null, not 0.

Nulls need care. Sum over decimal? skips nulls and never returns null, so invoices with a null InvExternal simply don't count. When ProjectRetainerOriginalAmount is null, the lifted subtraction gives null. Null compared with 0 is false, so the result stays null, and I will reword the comment to say that. There is one behaviour shift. With no invoices and a non-null retainer, the old code summed to 0 and gave null. It now gives the full retainer, which is probably the correct "remaining".

Tests should cover several invoices against one retainer, an exact match giving null, a null retainer, and no invoices.